The Word and Excel export tests don't test what a user actually does. They build a made-up analysis in code, save it and reopen it, and then call the print controllers directly. The Word export mode is forced by writing the global QEC/AFS flags. So nothing checks that the export toolbar button, or choosing QEC or AFS from the menu, produces a correct document. I want these tests to run the exports the way a user does, starting from the program's own demo analysis, so that breakage in the UI path is caught.

Right now a shared helper, openAnalysis, builds the test data itself. It switches to Swedish, fills a SituationAndFilmInfo with a physical situation "Packning" and a psychological one "Stress", each with a small bitmap, and saves the result. It then reopens it through the disc controller. exportToWord sets GlobalData.qec and GlobalData.afs, calls getWordController.print, resets the flags, and searches the RTF for the hand-made strings. The Excel test saves the same analysis as two files and checks five CSV rows. None of this goes through GartedorForm. If the toolbar handler, the menu items or the window's startup loading broke, these tests would still pass.

I'll drive the real window instead. Ui.start() probably launches the form with the demo analysis loaded, and the assertions then follow the demo's contents: "Anna Andersson", "Lyfta låda", "Montering", the "nacke" body part and the "För hög" answer. ExportToWordQEC and ExportToWordAFS call PerformClick on menuQEC and menuAFS, so the mode comes from the menu and not from writing globals. This also removes the need to reset the flags in the test afterwards. The export itself is triggered by Ui.click(form.toolbarUp, 5), and then the form is closed. That button index is an assumption on my part, so I still need to confirm it is the Word export button. I'm not keeping openAnalysis as an alternative. Hand-built data would keep the tests decoupled from the demo file, but it would still skip the UI, and that is the gap I'm closing.

The demo analysis probably has no conclusion. I need the conclusion section to appear, so before clicking I set one on the current info with setConclusion("Slutsats A") and assert it comes out in the document. The check of three \pict\ occurrences stays as it is. I still need to verify that the demo really yields three pictures in every mode; if it doesn't, that number has to change.

The demo data is Swedish with å and ö, and the RTF writer probably escapes non-ASCII characters as \uNNNN? sequences. A plain Contains check on the raw RTF would then miss "Lyfta låda" and "För hög". So I decode the \u(\d+)\? escapes with ChrW into a plain string and assert against that. The picture count still runs on the raw RTF, since \pict\ is a control word. Swedish characters are below 32768, so negative \u values don't come up here.

For Excel, the test still needs two .vid files. I call Ui.start().Close() first, presumably so the language and GlobalData.demovidarfile are set up the way the program sets them. Then I copy the demo file to demo2.vid, overwriting any copy from an earlier run, and pass both paths to getExcelController.print. There are still five rows: a header plus two situations per file. Row 0 starts with Text_.type and Text_.subject, and row 3 must equal row 1. I check row 1 for the subject, "Lyfta låda" and ",nacke,". I check row 2 for "Montering" and ", För hög, Nej". I'm loosening the previous exact start and end checks to Contains, because the demo's timestamps and frequencies aren't something I want to hard-code.

Nothing else in this file needs to change. Ui.start, Ui.click and the public access to toolbarUp, menuQEC and menuAFS probably need work on the helper or form side, and I'll check that these members are reachable from tests. What the tests should pin down is this: the toolbar export in each menu mode produces a document containing the cover data, every situation with its picture, the answers and the conclusion. Separately, selecting the demo file and a copy of it in the Excel export gives identical rows for each copy.